Striped bars in the HUD sometimes show the wrong background stripe color. When two stripe textures share the same foreground color but use different gap colors, the second one reuses the first one's cached texture, so its gap color is wrong. Each color pairing should get its own correct stripe pattern.

The stripe helper builds a 16×16 repeating texture. Each pixel takes `color` when `(x + y) % 16 < 8` and `gap` otherwise. The result is cached in the static `Stripes` dictionary, but the key is only `color`. Once any texture exists for a given foreground, a later call with the same foreground and a different `gap` hits the cache and gets the earlier texture. That is the bug: the gap color never counts in the lookup. The fix is to key the cache on both colors. A `(Color, Color)` value tuple is the simplest key. I could also drop the cache or mix the two colors into a string key, but a tuple keeps equality exact and cheap.

The fake-null check for destroyed textures stays as it is. Both the lookup and the store have to use the new key. No other code should touch `Stripes` by key, but I should grep to confirm. A test should request stripes for one foreground with two different gaps, assert that it gets two distinct textures with the right pixels, and assert that a repeated call with the same pair returns the cached instance.